The heroes tests leave two common cases untested. Training is only checked with a single hero as material, although players often add an item such as a training manual as well. Selling is only checked for the leader and a locked hero. Nothing checks that a hero defending a ship is refused, and nothing checks which refusal message appears. The tests should cover training with a hero and an item together, including the request sent, the new level and the food spent. They should also show that a defending hero is not sold, and that a hero that is both defending and locked gets the locked message.

Today the `Train` script walks to the training camp, opens training, and taps `cell_1` as the base (the leader) and `cell_2` as the material before pressing the upgrade listener. The inn test built on it expects a Combine call with `material_user_hero_ids=2002` and an empty `item_ids`. It also expects the level to reach Lv.2, the server to keep a single hero at level 2, and food to end at 4890. The server's handling of item materials is never exercised, so item ids in the request could be dropped or mis-sent and nothing would catch it.

I want the same run to include an item. In the compose list the item sits before the heroes, at `cell_0` under `item_icon`, so I add a tap there after the hero material and before the upgrade. The expectations then change together. The Combine line should carry `item_ids=1` alongside the hero material. The level shown and kept on the server should be 3 rather than 2. Food should end at 4770. The server still holds a single hero, because the hero material is consumed. I rename the test to say two materials, and I adjust the `Train` comment and the file header to match. The shared script is also used by the short-of-food test, and the extra tap comes before the upgrade, so that test should still stop at the gem offer. I'll rerun it to make sure.

For selling, the current test taps sell on the leader, moves right, locks, taps sell again and captures the instant message. It asserts only that no SellUserHeroes call happens and that the lock reaches the server, so it never shows why each refusal happened. A defending hero has to be set on the server before the inn is visited. I can't do that inside a single scripted run, so I boot once to create the data. Then `SetState` puts a `defense_user_ship_id` of 1001 on the second hero, and a second run starts with a wait of 900 frames in place of `Boot`.

In that second run I move right to the defending hero, tap sell, and capture the message, expecting "Hero Sell Cant Sell Is Defense". I wait 200 frames so that message clears and the next capture isn't stale. Then I lock the hero, tap sell again, and capture once more. The hero is now both defending and locked, and the assertion is that "Hero Sell Cant Sell Is Locked" appears. That pins down that the lock is reported ahead of defence. Closing the list must still send LockFavoriteHero, and the stored hero 2002 must still be locked afterwards.

I drop the leader tap from this test to keep the two message captures unambiguous. The header still says the leader is not sold, though. I need to check that leader refusal is asserted somewhere else in the file, and add a case for it if not.

The test should pin down several things. There must be no SellUserHeroes request at any point. Both refusal messages must appear, in that order of cases. The lock must reach the server on close. It also depends on the second hero in the stored list being 2002. `state["Heroes"][1]` assumes that ordering, so if the seed data ever reorders heroes the test would set defence on the wrong one. Looking hero 2002 up by id would be sturdier, and I'll weigh that against staying consistent with how the file already reads state.